When the pouring animation drains the "mix" sprite, its height overshoots and finishes at a negative value instead of exactly empty. The drained mix should end at a height of zero so the empty container draws cleanly, whatever height the mix starts from.

Right now `dec` waits half a second and then, while the tiled sprite's `dimensions.y` is above zero, lowers it by 2.5 and pauses about a frame. 168 is not a multiple of 2.5, so the step after 0.5 takes it to -2 before the loop sees that it is no longer positive. A negative tiled-sprite dimension is probably drawn oddly or not at all, and the value is plainly wrong as an "empty" state. I could pick a start height or step size that divides evenly, but that breaks again as soon as either value changes.

Instead I'll clamp each new height with `Mathf.Max(0, …)` so the last step lands on exactly 0. The loop still takes 68 steps and still exits on the `> 0` check. A height that is already 0 still skips the loop. The timing comment has to change to say the height ends at 0 rather than -2. A test should check that `dimensions.y` is exactly 0 when the `liq` particle system is stopped, and that the width stays 231.